The loading screen's hint view shows nothing: it never loads where the player left off, never picks a hint, and never saves progress. Each start should show the next visible hint in order, wrapping around, and the panel should hide when there are no hints.

Today HintView's Awake, SetLanguage, DoShowNext, Save and Load are all empty, and ShowNext just returns a default enumerator, so the panel never gets text and the place is never kept. Hints.Get and GetRandom return null too, and the splash installer binds no Hints, so the view could not be injected with them. I fill all of this in together. The installer binds the serialized _hints as a single instance. Hints keeps only the visible ones, ordered by Order, and wraps any index, negative ones included. Get returns null when none remain.

In the view, Awake loads the saved index from _dataService under HINT_SHOW, defaulting to 0, and then starts a coroutine. I wait one frame before showing, because the texts are loaded only on the next frame. After that I resolve the hint, or a random one when _isRandom is set, and toggle _hintPanel on whether one exists. Then I set the localized text, increment the index and save it. A test should start the view three times over hints where one is hidden and the order differs from the listing. It should expect Water, then Fire, then Water again.